Several failure paths in the biometrics device service misbehave. A DirectIO event's object reaches the consumer in the wrong form, and the consumer's reply comes back to the device in the wrong form, because the ARTS binary conversion runs the wrong way. When releasing a device fails, FreezeEvents can stay stuck on. A remote UPOS fault during the restart step escapes instead of being ignored like the local control exception. Event delivery retries can also act on a stale timeout state from an earlier attempt. All of these paths should behave reliably so devices and consumers stay in sync.

In the DirectIOEvent handler, the device-side object arrives as a string. The comments say it is converted to and from the ARTS binary form using the session's legacy-SO and code-page settings. Right now the outgoing value goes through ConvertARTSBinaryToString, and the consumer's returned Obj goes through ConvertStringToARTSBinary. That is backwards. The consumer should receive the binary form, built with ConvertStringToARTSBinary, and the device should get back a string, built with ConvertARTSBinaryToString. I swap the two calls and leave the arguments alone.

The release path saves FreezeEvents, sets it to true, waits for the event handler to return, then calls Release and DeleteAsyncTemporaryFiles, and only then restores the saved value. If Release throws a PosControlException, which the surrounding catch expects, the restore never runs and the device stays frozen. I wrap Release and the temporary-file cleanup in try/finally and restore FreezeEvents in the finally. The exception still propagates to the existing catch unchanged. I considered restoring the flag inside the catch instead, but the catch sits outside the lambda and has no access to oldFreezeEvents.

In the restart block near the top, a PosControlException is swallowed so the sequence can go on. When the device is reached over the service boundary, the same failure probably comes back as a FaultException<UposException>. That currently escapes and breaks the restart. I add a matching empty catch for it so both kinds of failure are treated alike. I do not want to catch a broader exception type there, because that would hide real faults.

The event delivery loops for the data-style event, DirectIOEvent, ErrorEvent and StatusUpdateEvent each wrap the consumer call in a try, with a catch of System.Exception. The network_timeout flag is probably set in that catch and checked to decide whether to retry. Nothing resets it before the next attempt, so a value left by an earlier attempt carries into the next one and the retry decision can be wrong. I clear network_timeout at the start of every attempt in all four handlers so each attempt is judged on its own outcome. The retry logic after the catch still needs a look to confirm it only reads the flag there.

Tests should cover several cases. A DirectIO object must round-trip with the right conversion in each direction, and both legacy-SO settings should be tried. A Release that throws must still leave FreezeEvents at its earlier value and still raise the error. A FaultException<UposException> during restart must not escape. A delivery that times out once and then succeeds must not keep retrying.